The Composer code still pulls in developer-view interfaces and the platform action namespace even though it should no longer depend on them. Composer needs its own focus contract for editors, so these leftover imports should go, keeping it decoupled and free of ambiguous type references.

This file currently imports EvmeDex.Platform.Action and EvmeDex.Platform.Views.Developer.Interfaces alongside many other platform namespaces. As I add a Composer-local interface that lets an editor take keyboard focus when its window asks, the developer interfaces import becomes a liability. If that namespace probably defines a focus interface with the same short name, the references here would become ambiguous or quietly bind to the wrong type. Rather than qualify every use with a full namespace or add an alias, I drop the import so the name resolves to the Composer namespace. The Action import appears unused here, so it goes too. The other developer namespaces, Developer itself along with Common and Services, stay, since this file probably still uses them.

Other files that implement or call the old interface still need a look, so that every editor implements the Composer version and the window's focus request still reaches them. A build with no ambiguity errors is the first check. A test should confirm that opening the Composer window still moves focus into the active editor.